In the link-button visibility converter, the boolean that decides whether the add-link or existing-link button shows is named `flag`. The name says nothing about what it holds, so readers must trace it back. Give it a descriptive name without changing any behaviour.

The converter first narrows to six designer item kinds: TextEditor, Image, PlateContent, Shape, PlateImage and Eduelement. For those, it computes `string.IsNullOrEmpty(str)` into a local called `flag`. With parameter "0" it returns Visible when that value is true. Otherwise it returns Visible only when a link exists. That way the two buttons never show together. The logic is fine, but `flag` hides its meaning. The comment above even has to explain that flag is true when there is no link. Renaming the local to `noLink` makes both ternaries read directly. The comment should now refer to `noLink` instead of `flag`.

This is a pure rename of a method-local variable, so no callers, bindings or XAML are affected. The same kind of cleanup goes into other converters and models at the same time, replacing names like `val2` and `value2`. A test should pin down that behaviour is unchanged. For an empty link, parameter "0" should give Visible and any other parameter Collapsed. For a non-empty link the results are reversed. Kinds outside the six should keep hitting the existing fallback.